The generated test scene cannot yet carry several newer screens. The card album, the tournament progress bar, the running-tournament popup, the car and double starter packs, and the save-conflict and Facebook-conflict popups all index into arrays that the scene leaves empty. The starter pack's car preview looks up named parts of its car model by path, and those parts do not exist. Components added beside a script are left with their own references unset. The scene should give these screens what they read, so that tests can open each one and check what it shows.

The program builds a scene out of the game's scripts. It sizes array fields from a table keyed by "Component.field". It points prefab fields at named prefabs. It adds companion components that a script or a field's objects expect to find beside them. Any serialized object field of a non-abstract type that is still null gets a child GameObject, or that child's transform or a component on it. That covers many screens, but not the ones the new tests open. CardAlbumController's backgrounds and buttonTexts have no sizes. Neither do TournamentProgress's icons, ActiveTournamentPopup's leaderboardPlayers, both conflict popups' text arrays, the mixed and ascend starter pack bonuses, and DoubleStarterPackController's two arrays of pack windows. With no length, a screen that indexes them will fail, or a test has nothing to assert on.

Most of this is data. I add entries to the sizing table with the counts the screens read. The leaderboard gets five rows for the top three and the two after them, the tournament progress gets four icons, and each conflict popup's text array gets three: device, play time, progress. Each double pack array gets two. StarterpackCarAnimationController.carPrefabs also needs to point at MenuAnimPrefabCarScript in the prefab table, so that the car preview instantiates a real car script.

The harder part is the car model itself. MenuAnimPrefabCarScript's carPrefab is probably searched by path for parts: body_group/car_body with a Collider on it, flare/road, shadow, and three wheels under wheels. The null-field fill only makes one empty child, so those lookups come back null. I could make a dedicated fake prefab for it. Instead I add a small table, keyed the same way as the others, that lists each named part's path and the component it carries, if any. After the child is made and before its value is chosen, I walk each path one segment at a time. I reuse a segment that already exists, found with Find, and create it otherwise, so the three wheels share one wheels node. The component goes only on the last segment. This keeps the model description next to the other tables. The next model that needs named parts then takes only one more entry.

The companion fix is small but matters. Both places that add companions, whether by script name or by field key, throw away the component they add. So a companion's own serialized fields never go through the pass that fills references. I add each new companion to the scene's list as well, which probably is the list the reference filling walks. I also update the comment on the companion table to say their references are filled the same way. I still need to check that nothing walks that list earlier and expects only the original scripts. I also need to check that a companion type with no fields, like Animator, passes through harmlessly.

Edge cases: a path listed twice, or two paths that share a prefix, must not create duplicate nodes, and the Find lookup handles that. A part with no component adds nothing. A field of another type that happens to share a name is not affected, because the key includes the component name. Only fields that are still null reach this code, so a model that a prefab already assigns is left alone.

The tests should pin each screen. The album shows its unique card count, its first background is active, and its first button text is white. A fifth stage fills all four tournament icons. The leaderboard names N0 through N4. The car pack shows "+300", and the preview's carBody has exactly one child, which proves the model parts were built. The double pack's bonuses read "+300, +300" and "+50, +300". The conflict popup's old account reads device, time and "Gold league, Tournament 5", and the Facebook popup's third line reads the same.